On Mono, the programming grid of the Cast Pro device screen loses or corrupts grade selections. A grade picked in the grid's combo just before saving is not saved. Reopening a record shows numeric sequentials instead of grade names in the grade column. The combo opens on the previously chosen grade instead of the row's own grade. Clearing the screen for a new record, removing a row or moving rows while a cell is being edited can leave the grid in a broken state. The grid should behave correctly on Mono: every chosen grade is saved, grade names are displayed, and clearing, removing and reordering rows work reliably.

Today the screen takes whatever the grid cells hold when `navegacao_AntesDeSalvar` runs. On Mono, picking a grade in the `clGrade` combo leaves the choice in the editing control, and the click on save does not commit it. So the cell still holds the old value, and the saved programming carries the wrong grade. Before validating, I need to commit the edit. There is already a `TerminaEdicao` helper, which probably ends the grid's edit. I will call it on `dgProgramacao` at the top of the save handler, and again on `MouseDown`, so a click elsewhere in the grid commits too.

Clearing the grid is the second problem. `Rows.Clear()` runs in both the new-record path and the load path. If the combo is still in edit, Mono keeps a current cell that belongs to a row that no longer exists. Committing there does not work, because it is exactly the combo edit Mono cannot commit. So in those two places I will `CancelEdit()` before clearing.

Loading has a further twist. When the first row goes in, its first cell becomes current and enters edit before its grade value is set. The combo then displays some other grade, and that edit would later write it back. After the load loop I will cancel that edit, so the next edit starts from the real value. The same reuse shows up between rows: Mono reuses one combo editing control and leaves it on the grade chosen last. In `EditingControlShowing`, when the control is a ComboBox and the current cell has a value, I will set its `SelectedValue` to that value.

Display is broken separately. Mono formats the combo cell with its raw value, GCP_SEQUENCIAL, rather than the display member. A `CellFormatting` handler for the `clGrade` column will look the value up in the column's DataTable by `ValueMember` and return the `DisplayMember` text. If the data source is not a DataTable, the handler leaves the value alone.

Row removal and reordering need care. `btnRemover` currently removes `CurrentRow` directly. `MovimentaLinhas` reads `CurrentRow.Index` after `InsertCopy`, but an insert above the source row shifts it. Then removing the current row makes the grid try to move the current cell elsewhere, possibly into edit. I will capture the source row up front, end the edit, copy values from the captured row, set `CurrentCell` to null and only then remove. The existing reselection of `indiceRowCorrente` stays. In the add path, a grid with no current cell makes the new row's first cell current and already in edit. So I will end that edit before assigning `CurrentCell` explicitly.

The test should cover these cases:
- Two grades are created, two rows are added, and the second grade is set through the live editing control; after saving, sequence 1 maps to the first grade and sequence 2 to the second.
- A grid cell is clicked and Novo is pressed; the grid must be empty.
- After reopening by code, the grade column's `FormattedValue`s read the grade names in order.